The CCR-style device client has to open its own channel factory for each call, on the client's binding and with a per-call authentication method. A factory built outside the usual builder gets no credentials and no ONVIF endpoint behaviour. Those calls should authenticate and behave exactly like the ones the standard builder produces.

Today the builder's factory-creating method does everything at once. It builds the binding from the auth method and WS-Addressing choice, creates the ChannelFactory<T>, sets HTTP digest or client-certificate credentials from the connect params, adds an OnvifEndpointBehavior with the custom header elements, and returns the factory. The new per-attempt Device wrapper already has a Binding and an EndpointAddress, and copies the OnvifConnectParams with a different AuthMethod. So it can't use that method without rebuilding the binding. It also shouldn't copy the credential logic, because the two copies would drift apart.

I'll move the credential and behaviour setup into a public static generic method that takes any ChannelFactory<T> and works out the method from connectParams itself. When the params are null it falls back to AuthenticationMethod.None, and it still adds the behaviour even then. The existing path calls it, so its output shouldn't change. A test should pin down that digest and certificate credentials and the behaviour are set the same way on both paths, and that null params leave the credentials alone.